The import form for the ParAmor_NOWY data in the iImport_1_91 program still points at its report class under the Zapotrz.Reports namespace, but that report now belongs to the program's own Zapotrz.iImport_1_91 namespace. Until the references agree, the form won't build against the relocated report. The import should work as before, with the report resolved from the program's own namespace.

Right now the form declares textDataImport_ParAmor_NOWY_Import_ParAmor_NOWY as Zapotrz.Reports.Report_Import_ParAmor_NOWY_Import_ParAmor_NOWY. It also constructs it under that same name in the setup method, right after the TextInputEngine is built from parent.P_Sciezka. The report class is meant to live in Zapotrz.iImport_1_91, alongside the form, so both the field type and the construction point at a namespace that probably no longer holds it.

The same cleanup is happening elsewhere. The export form in iExport_1_91 moves its Tpk_Zdarzen report into its own namespace. The DostawcyDoZap_PROC classes now point their parent type at Dodaj_dostawce in their own namespace instead of Zapotrz.Programs. So I follow that convention: both fully-qualified references move to Zapotrz.iImport_1_91. I could drop the qualification entirely, since the file already sits in that namespace. But keeping the names fully qualified matches the style of the surrounding field declarations and of the sibling export change. Nothing else in the form needs to change: the report constructor still takes the form as its argument. I should check that no other code still names the old Zapotrz.Reports type. The practical test is that the project compiles and the import dialog still opens and runs the report.